When legacy diagrams are converted, only the two-input XOR operator is recognised as an XOR gate; three- to eight-input XORs are not mapped to eUDDGGates.XOR. The UDDG data files should also compile without the TEL namespace. Converted XOR gates must keep their gate type.

The legacy-type mapping checks ranges by input count. The OR check spans OR_2 through OR_8. The XOR check, though, has XOR_2 as both its lower and upper bound, so it only matches the two-input operator. Every wider XOR, up to XOR8, falls past that test and is probably misclassified by whatever comes after it. The cause is a copy-paste slip in the upper bound. The fix is to make the bound XOR8, since that is the last member of the XOR block (value 20), just before Delay. I stay with the range style the OR check already uses rather than listing each XOR value. Inverter still has its own equality check, so it is unaffected.

The `using TEL;` line goes away here, as it does in the sibling UDDG files. The enum aliases that the converters rely on, such as XOR_2 and OR_8, are now defined on the local enums. I still need to check that nothing else in this file depends on TEL. A test should convert each operator from XOR_2 to XOR8 and expect eUDDGGates.XOR. It should also convert OR8 and Delay to confirm the boundaries on each side still classify as before.